When two users export the rule template at about the same time, both exports write to the same fixed T.mdb file under the application's Temp folder. One can overwrite the other, or the copy can fail while the file is in use. Each download should get its own copy, and the user should still receive a file named T.mdb.

Button2_Click takes the source path from ViewState["OutT"] and copies it over ApplicationFilePath\Temp\T.mdb with overwrite set. It then puts a FileInfo for that path into Session["FileInfo"] and redirects to Common/FileDownload.aspx?FileName=T.mdb. Every request shares that one path. Concurrent requests can therefore overwrite each other's file, or fail if the download page still has the file open. I could make the file name itself unique, but the redirect passes FileName=T.mdb, probably as the name the browser saves under. So I'll keep the file name and put each copy in a fresh Guid-named subfolder of Temp.

That subfolder doesn't exist yet, so I have to call Directory.CreateDirectory on the file's parent path before File.Copy. The session gets the new FileInfo, and the query string stays the same. I still need to check that FileDownload.aspx reads the path from the session FileInfo and not from the FileName parameter. These per-request folders will pile up, so cleanup needs a look later. A test should show that two exports produce separate files that both survive and that each download still arrives as T.mdb.